When a fiscal receipt is printed from the invoices form, the panel label shows "Dokument broj" cut to the first 10 characters of the third selected cell, and it fails if that value is shorter. The label should show the full document number with the invoice total, so the operator can check the right invoice before printing.

Right now the handler in the `fakture` form builds `labelFI` from `dgPromet.SelectedCells[2].Value.ToString().Substring(0, 10)`. That cell holds the document number (`dgPromet_brojDokumenta`). The hard cut has two problems. It trims any longer number, so the label no longer matches the stored `brojDokumenta`. It also throws when the value has fewer than 10 characters. Nothing about a document number needs exactly ten characters, so I print the whole value and leave the total from `saberiNalog()` formatted "N2" as it is.

The collective-invoice form has the same label, and I make it consistent there too: it uses `getBrojFak.Text` and `saberiNalog()`. It no longer uses grid cells 1 and 5. A test should open the invoice and click `stampaFI_Click`. It should then check that `labelFI` reads exactly "Dokument broj: " plus the stored `brojDokumenta` plus " Vrednost: " and the formatted total.